When copying or syncing unit-project resource prices from one project to a target project, the matching check never recognises resources that are already aligned on price. The target's settled price is compared against the wrong side. It should be compared with the source project's settled price so that matching resources are found correctly.

The predicate decides whether a project resource `xmrcj` already matches `rcj` for the target project `gcTarget`. Two clauses compare `xmrcj` data with `rcj` data for the source `gc`. These include the `IsEqual` on `GetJsDwgcCommon`, and the `DicFqData[1]` equality that uses `gc` on both sides. The `Jsj` clause is the odd one. It reads `rcj.GetJsDwgcCommon(gcTarget)`, so it compares the target price against `rcj`'s target-side value rather than the source price being carried over. That is probably why prices that should count as equal are reported as different, or the reverse.

I'm changing only the `rcj` side of that clause to `gc`, so it matches the neighbouring `IsEqual` call. The `JsjTzxs == rcj.Tzxs` clause stays as it is. A test should set up a source project and a target project whose settled prices differ on `rcj`'s target entry. It should then check that the predicate follows the source price only.